Draw order across the UI is set with bare numbers such as 15, 16, 17, 18 and 19, and scene priorities with numbers like 6 and 9. It is hard to see which layer anything is on, and easy to get the stacking wrong. Every UI element should instead state its layer by a readable name, with no change to what appears on screen.

This UI element sets its own DrawingPriority to 17. Its text actor also uses 17, and the translucent UI_CharactorBack sprite behind it uses 16. The numbers only mean "front UI" and "backing panel" by convention. The same 16 and 17 are repeated in UI_PlayerRest, UI_CollectionItem, the stage UI scene and the key icons, and gears sit at 15. I'm giving the values names in Common's DrawingPriority enum (UI_Back, UI_Middle, UI_Front, YesNo, All_Front) and casting to int at each use. Scene priorities get the same treatment through a ScenePriority enum.

Keeping int properties with a cast means the engine API stays the same. The enum values must equal the old numbers exactly, since any drift would reorder layers, so I need to check the enum definitions. I should also search for any leftover literal priorities. A quick visual check that text still sits above its backing panel is the real test.